Every test class repeats the same constructor logic and the same form cleanup. That logic creates the local database in a temp folder on first use and logs in as Admin, or re-points Database at that folder on later runs. Because it is copied everywhere, a fix must be made in many places, and the copies can drift apart. I want one shared implementation that every test class uses, with the behaviour unchanged.

In TemplatesTests, the constructor checks the shared Folder. If it is Nothing, it calls UseTempFolder, asserts that SetupDatabase succeeds (the message joins Captions with " | "), and asserts the Admin login. Otherwise it sets Database.DirectoryPath, DataPath and ConnectionType to the saved folder. Dispose walks Application.OpenForms and disposes each form. ScriptTests, ContactsTests, ReminderTests, PropertiesTests, ReportTests and ImportsTests carry the same block. ImportsTests differs slightly: it wraps SetupDatabase in a DialogAnswer and asserts without a captions message.

I'll move both pieces into DatabaseTestHelper next to UseTempFolder. The setup becomes a function rather than a sub that writes the shared field, because a module can't assign each class's private Shared Folder. It takes the current folder and returns the one to store. Captions is passed as IEnumerable(Of String) so each class can hand over its own collection. ImportsTests can keep its DialogAnswer around the call and pass answer.Captions. That moves its login inside the Using block and adds a captions message, which seems harmless. TemplatesTests keeps Timer.Start before the setup and Timer.Dispose after the form cleanup. The existing tests should still pass unchanged, including a second test in the same class reusing the folder rather than creating a new one.